In a free run, a sideways hit while changing lanes and running over a hole do nothing. The runner should stumble back into the lane it left after a side hit, and drop into a hole it meets. The likes crowd should react to these actions.

The state machine's table of states in BasicRunnerStateMachine has entries for RampWalk, Dead, BounceLand and others, but nothing for Stumble or Dropping. Once the controller starts changing into those states, from SideCollision through FrontCollisionRegistered or from DropDownIntoAbyss, the slot would be null. The foreach over the states skips a null entry with `state?.SetMachine(this)`, so the failure would not show there. It would show later, as a null CurrentState when the state is entered or ticked. I register a StumbleState and a DroppingState beside the others, built the same way with movementController passed twice, so SetMachine wires them up like every other state.

The Enums.MOVEMENTSTATE values probably already exist, but this still needs a check. LevelController maps Stumble and Dropping to likes actions, so entering them also has to reach PlayerMovementStateChanged. A test should pin down three things. A hole puts the runner into Dropping exactly once. A side hit during a lane change gives Stumble rather than Dead. The runner ends up back in its previous lane.